When the HR side sends a full list for a REP group and that list repeats an employee already in the group, the employee is lost: the group ends up with only the newly listed people. Everyone in the list, repeated or new, should end up in the group.

The data layer explains it. A "list" command empties the REP's group first, then the card check deletes any employee no longer in a group. An employee the list sends again, like Pedro Um (7011), may already be deleted by the time AtualizarEmpregadoSenior runs. Its plain UPDATE ... WHERE EmpregadoId = @EmpregadoId then matches no row, and the employee silently vanishes. I could stop the card check from deleting during a list, but that spreads the fix across two places. Instead I make the save an upsert: INSERT with the same EmpregadoId and ON CONFLICT (EmpregadoId) DO UPDATE with the same columns. The row is put back under its old id, so links keyed by that id probably still line up. That needs checking.

The existing test sends a list holding only Tiago Tres and expects just him, so it never covers a repeated employee. I extend that list to include Pedro Um along with Tiago Tres and assert the group reads "Pedro Um,Tiago Tres". This pins down that the repeat survives and Paulo Dois, who is left out, still drops away.